Uploading review (comment) images is rate-limited by the general user-file day and month limits, not by the review-image limits that are set for it. Review-image uploads should follow their own limits, and a limit of 0 should mean no cap.

The BLL check that counts a user's 评论图片 uploads, by IP or user ID since a start time, decides whether to run each count by looking at UploadConfigManager's UserFileMonthLimit and UserFileDayLimit. Those are the general user-file settings. The counts themselves are filtered to review images, so the guard is reading the wrong setting. Setting the review-image limit to 0 does not turn the check off, and a 0 on the general file limit turns off the review-image check too. The fix is to guard the monthly and daily branches with UserEvaluateImageMonthLimit and UserEvaluateImageDayLimit. The bodies of those branches probably also compare the count against a limit, so I need to check that they use the same fields.

In the upload test I pin down that a day limit of 0 means unlimited. After the existing successful upload, I set UserEvaluateImageDayLimit to 0 on the cached config. I then confirm that Validate still passes, add a second PNG, and check that UploadRateImg succeeds. A finally block puts the limit back to 30 so that other tests sharing the cached config are not affected.